The prism experiment class no longer matches the shared experiment and SVG APIs, which now use descriptive names and properties. Many calls here still use the old short or unclear method names: the document and canvas element lookups, the transform attribute, the reading-item limits, the series items and the quadratic fit. Three override names are also stale. The class should build against the current base classes again and behave exactly as before: the same layout, the same view updates, the same default table and session, and the same computed refractive index.

Today this experiment uses an unclear overloaded method `alc` on `Document` in two ways. With a string-table id it fetches a named element such as the paper, prism, view or marker group. With no arguments it fetches the root, for example for `ResetComputedStyles` or as the parent for new shapes. Instrument canvases are reached through `Canvas()` and then the same `alc()`. Marker transforms are cleared through an attribute called `aiz`. The minimum-deviation reading comes from `Series.Items()[0].fjh(table).ard()`. The sibling experiments are moving to `GetElementById`, `GetRootElement`, a `Canvas` property and `Items` as a property. Once the shared types drop the old names, this file stops compiling.

The overloads are where I have to be most careful. I can't replace `alc` as a single name. Every call with an id argument becomes `GetElementById`, and every call with no argument becomes `GetRootElement`. That includes the root passed to `ResetComputedStyles` in `UpdateView` and the canvas roots of `deviationDial` and `exitDial`, which are hidden and added to `Annotations`. If I pick the wrong one, the code still compiles in some places but targets the wrong element. So I go through each call and check whether it passes an argument.

The overrides need the same care. `CreateDefaultTable`, `CreateParameters` and the unnamed `__n537257adfe56263f50e0da3d` have to match what the base class now declares. Otherwise the compiler reports that there is no method to override. In the other experiments the table factory is now `CreateTable`, so I use that. The session factory becomes `CreateGraph`, which is an odd name for something that returns an `ExperimentSession`. I still need to confirm it against the base class rather than assume. The extra-values method becomes `GetExtraValues`, which returns the same `Dictionary<int, float>`.

On `ReadingItem`, `Max(80)`, `Min(5)` and `Step(0.1f)` turn into property assignments with the same values. The bottom-angle item keeps 80, 2 and 0.1. `VariableNames()` and `Key()` become properties. The `ReadingItem` constructor arguments, including the defaults of 35, 20, 15 and 1.5, stay exactly as they are. In `GetExtraValues`, the fit on the first series item becomes `BuildQuadraticFunction(table).ValueAtVertex()`. That reads naturally: the minimum deviation is the vertex of a quadratic fitted to deviation against incidence. The formula after it, sin((60 + D)/2) over sin(30°) rounded through `AcousticMath.RoundSignificant`, stays as it is. `Attributes.aiz = null` becomes `Attributes.Transform = null`, so the pin markers and the `marker` element are still reset before scaling and aligning.

I am keeping this to renaming only. I could also tidy the local flow, for example the repeated `GetElementById(jqq())` lookups. But mixing that in would make it harder to see that behaviour is unchanged. The string-table accessors such as `StringTable.jrm()` are outside the scope here, and I leave them untouched.

Other experiment classes need the same treatment, and the base types probably need a look to confirm the exact property names. To verify, the project should build cleanly, with each override actually bound to its base member. A test should load this experiment, check that `BuildLayout` finds all four named elements and adds both dial roots to `Annotations`, and check that `OnChangedFlagSet` toggles the dial and prism visibility in opposite directions. It should also pin down that `GetExtraValues` gives the same refractive index as before for a fixed table of readings.